The centre of an object's on-screen bounds is worked out by hand in several places: the test helpers that locate stage objects and the host's display-tree dump. I want one shared way to get that centre, so these callers can't drift apart. The comment on Find also wrongly says it returns a centre.

Today the private collect walk adds each matching child's centre, and OnScreen returns the found object's centre. Both take GetBounds(Engine.Graphics.Stage) and build a PointF from X + Width / 2 and Y + Height / 2. The host's dump does the same to print where each object sits. It is the same arithmetic in three places, so a fix to one (say, rounding) could easily miss the others. I'll add a Center() extension on the bounds type and call it from all three. A helper on the bounds type fits better than one in this test class, because the host needs it too and it reads naturally after GetBounds. The comment on Find claims it also gives the centre, but Find only returns the DisplayObject, so I'll correct it.

The helper must keep exactly the same float arithmetic, so positions for clicks and drags stay the same. A zero-sized bounds should still give its own X and Y. A test should pin down a plain case, for example bounds at 10, 20 of size 30 by 40 give a centre of 25, 40. The existing tests that click through OnScreen should then behave as before. The drag test that waits a number of frames before Release is tuned separately, and I'll check it on its own.